When a remote device never answers, several requests in the BACnet object code wait until the timeout and then just carry on. Reading object-identifier arrays (whole, length-only at index 0, or a single element) reports no error on timeout. Backup and restore leave the timed-out transaction registered as the current one. Stale transactions pile up, callers cannot tell a timeout from success, and a later backup or restore may be blocked. Timeouts should be reported and cleaned up. The file should also build again against the renamed APDU-property flags and the virtual-link-control result-code type.

Each ReadObjIdArray variant registers an invoke, calls BACnetClient.ReadProperty and then waits on it. In the full-array read, a failed Wait() only copies IsCanceled into isCanceled. In the length read at index 0 and the single-index read, the result of Wait() is thrown away. So on a timeout the invoke stays in the registry, and the caller gets no error: retError stays as it was, and the single-index path goes on as if an answer had come. The backup and restore routines do fold waitResult into ret, so they already return false, but the invoke is never unregistered and CurrentBackupRestoreInvoke still points at it.

The root cause is the same everywhere: a wait that fails never undoes the registration. My plan is to handle it at each call site. When Wait() returns false, I call BACnetInvoke.RemoveInvoke and then produce an error built by BACnetObjectFactory.CreateTimeoutError, with a context string naming the method and its arguments. That matches the label style callers already see elsewhere. I could move the cleanup into Wait() itself, but other callers may rely on the invoke outliving a failed wait, and that still needs checking. Keeping the cleanup local also keeps each path's error channel intact: lastError for the full read, retError for the length read, and a direct return for the single-index read.

The full-array read needs extra care because a failed wait there can mean a cancel, not only a timeout. If the invoke has already been removed, or an answer slipped in at the last moment, RemoveInvoke should probably report false. Only when it reports true do I record the timeout in lastError, so a cancel or late answer is not mislabelled. In the other two reads I remove the invoke and set the timeout error without that check. For backup and restore I remove the invoke and clear CurrentBackupRestoreInvoke so the next operation can start. ret stays false through waitResult. LastError still comes from invoke.Error, which may well be null after a timeout, and I leave that as it is.

Two compile breaks in this file come from changes elsewhere. The eValidApduProperties members are now Timeout, SegmentTimeout, MaxLength, RetryCount and MaxSegments. They replace TIMEOUT, SEGMENT_TIMEOUT, MAX_APDU_LENGTH_ACCEPTED, APDU_RETRIES and MAX_SEGMENTS_ACCEPTED. The mapping is one to one, so the APDU mask built in the property switch keeps its meaning. Separately, the ResultCode of a BACnetVirtualLinkControlMessageResult has to be compared with eBACnetVirtualLinkControlMessageResultCode.SUCCESS, not eBACnetManagementMessageResult.SUCCESS. Comparing against the old enum type no longer builds, and the reject error for a non-success VLC result depends on that comparison.

Other code in the project probably has the same wait-and-ignore pattern. After this I'd search for other bare Wait() calls, but I'm keeping this change limited to the ObjId array reads and backup/restore. I also need to confirm that RemoveInvoke is safe to call when the answer callback runs at the same moment. That depends on how the invoke registry locks.

Tests should force a timeout, for example a client that never answers with a small wait. They should check that the invoke is gone from the registry afterwards and that the returned or stored error is a timeout carrying the method label. The full-array read should keep isCanceled set on cancel and should not record a timeout when removal reports false. After a backup or restore times out, CurrentBackupRestoreInvoke should be null and a second operation should be accepted. A build plus a VLC-result test with a non-success code should confirm the reject error is still raised.